The supplier credit note form in the Expenses tools no longer builds against the reworked shared UI and business-logic libraries. The enum members it still refers to are gone. That covers the old balance update type, the old panel border style, and the old text and decimal input types. Its calls that open the new-supplier and new-expense-category dialogs also no longer compile cleanly. Bring the form in line with the current library vocabulary so the project compiles again. Saving a credit note, new or edited, must still reduce the supplier's balance as before.

The credit note form uses a handful of library names that have since been consolidated. In UpdateCurrentBalanceOfSupplier it calls expenseBL.UpdateCurrentBalance with UpdateTypeEnum.Delete in both branches. FormMode.New passes creditnote.TotalAmount. FormMode.Edit passes creditnote.TotalAmount minus PreviousAmount. The designer code sets BorderType.Left on eight gradient panels: lblCategory and ccGradientPanel1 through 7. It sets InputType.NormalText on txtDesc and InputType.NumberWithDecimal on txtTotalAmount, txtTaxAmount and txtNetAmount. The supplier and expense-category combo handlers open their "new" dialogs with frm.Execute(FormMode.New).

The libraries now use a smaller set of names. Sibling forms are being moved the same way. The payment entry form goes from RaisedInner to Style3D, from CurrencyString to Double, and from AlphaNumeric to String. The stock form goes from ThreeD to Style3D and from Alphabet to String, and its DrawingType.Rectangle becomes Simple. So this form needs the same treatment, or the solution will not build.

For the balance update, the direction that matches a credit note is UpdateTypeEnum.Decrease. The note lowers what we owe the supplier, and the existing comment already says edits go "the same direction as a new note". I keep the edit logic exactly as it is: only the delta is applied, so 100 resaved at 120 passes 20 and 100 lowered to 80 passes -20. I update the comment to name Decrease instead of Delete. I considered splitting the edit case into Increase or Decrease depending on the sign of the delta. That would change behaviour and is not what this work is about. I should still confirm that UpdateCurrentBalance with Decrease treats a negative amount as a net increase. That is probably how Delete behaved, but it needs a look.

For the input types, amounts map to InputType.Double and the free-text description maps to InputType.String, matching the other forms. For borders, the nearest remaining member to Left appears to be BorderType.Simple. It is worth opening the form in the designer to check that the captions still render acceptably, because a left-only stripe and a simple border may not look identical. The dialog calls become frm.Execute(FormMode.New, (object)null). Execute probably now takes an input parameter. A bare null could bind to more than one overload, so the explicit object cast picks the intended one. frm.OutputParameter is still read afterwards to select the new entity in the combo. The GetDialogForm("frmNewExpenseCategory") path changes the same way.

Beyond this form, every other caller of the renamed enum members and of the one-argument Execute has to move too. That includes the other expense, payment and stock forms, and probably more. The new frmNewExpense dialog is written against the new names from the start. A project-wide search for Delete on UpdateTypeEnum, and for Left, RaisedInner and ThreeD on BorderType, should turn up anything missed. The same goes for NormalText, NumberWithDecimal, CurrencyString, AlphaNumeric and Alphabet on InputType, and for single-argument Execute calls.

A test should pin down the balance arithmetic across the rename. A new credit note of a given total reduces the supplier's balance by that total. Editing a note from 100 to 120 reduces it by a further 20. Editing from 100 to 80 raises it back by 20. A quick manual check should also confirm that choosing "new supplier" or "new category" from the combos still opens the dialog and selects the created entry. The amount boxes should still accept decimals, and the description box should still accept free text.